The gem workshop code no longer builds against the current item and slot types. It still reads a slot kind's numeric identifier through the unclear member hhr, and it treats the result of ItemHelper.BuildTooltipLines as a string array. Neither holds any longer. Please bring the workshop in line with the current item model so the project compiles again. The workshop's behaviour should stay as it is: which socket values it lists, how stat signatures are built, the extra-chance total, and how tooltips are scrolled and laid out.

The workshop looks at a slot's kind in several places. It collects socket amounts where the kind is 16 and the slot is not broken, mapping 65535 to -1. It builds a stat text that skips kinds 15 and 16 and appends each kind's number and amount. It adds up chance from kind-9 parts of the second selected slot. Each of these reads slot.Kind.hhr. Elsewhere that kind identifier is now reached as Kind.Id; the action menu, for example, compares and filters on Kind.Id. So the fix is to switch these reads to Id and keep the numbers and conditions exactly as they are: 16, 15 and 16 excluded, 9 for chance.

BuildTooltipLines is called twice, once to measure the maximum tooltip scroll and once to draw the tooltip. Both places assign the result to a local string[] and loop over it. The helper probably returns some other sequence type now. I could change the locals to that type, but calling ToArray() at each call site is the smaller edit and leaves the foreach loops and the height maths untouched. It does need a using for System.Linq if the file lacks one, unless the return type has its own ToArray. The measure and draw passes have to stay consistent, or the scroll bounds will drift from what is drawn, so both get the same treatment.

Everything else stays as it is: the null checks, IsBroken, the 65535 sentinel and the 26-unit minimum line height. A useful test would build an item with parts of kinds 9, 15, 16 and some other kind. It would check that the socket list, the signature text and the chance total match what the old hhr-based code produced. It would also check that both tooltip paths see the same line count.